Two gaps need closing. If resources change between loading a save and handing it to TDTK, the loaded survivor points should stay as saved. A wave started without the Advance tap should still block advancing while it runs.

The session test loads a save with 1234 survivor points and checks that, two frames later, both Session.Current.survivorPoints and the first TDTK resource read 1234. It never gains resources during the window between Session.LoadFromDisk and the push into TDTK. A gain there could probably leak into the save or clobber the loaded value. I want the test to call RscManager.GainRsc with 5 just before and just after the reload. After two frames, both values must still be exactly 1234.

The wave-300 test presses "Wave 300" and goes straight to watching creeps. That path skips the Advance tap, so nothing yet checks that WaveController.Instance.CanAdvance drops to false once the wave is running. I'll assert that right after the press. The fixes behind both assertions live elsewhere and still need a look. The controller-rehooking work in the other handlers is separate and has its own tests.